On the 2D results screen, none of the controls respond. The zoom-in, zoom-out and four pan buttons do nothing when clicked or held. The recentre and redraw buttons do nothing either. Ticking or unticking the moment, shear, axial, deflection, load, node, member, member description, support and plot-values boxes leaves the drawing unchanged. Users can't inspect results without these. Each button should act when clicked, the zoom and pan buttons should keep stepping while held, and each checkbox should redraw the frame when toggled.

The form already holds all the behaviour. cmd_zoom_0_Click scales mScaleFactor by 1.05 and cmd_zoom_1_Click by 0.95. cmd_zoom_2 through cmd_zoom_5 shift mOffsetX or mOffsetY by 3% of pic_plots.Width. cmd_zoom_6_Click and cmdRedraw_Click recentre, and every checkbox handler just calls DrawFrame. Each MouseDown enables the matching Timer0 to Timer5, each MouseUp disables it, and each Tick calls the button's Click routine again. The problem is that none of these subs is attached to anything. They are plain parameterless Private subs, apart from cmdRedraw_Click which is Public, and none has a Handles clause. Their names look like event handlers, but the runtime never calls them.

The fix is to add a Handles clause to each one, naming its control and event: Click, MouseDown, MouseUp, Tick or CheckedChanged. I am keeping the existing empty parameter lists rather than switching to the usual (sender, e) signature. VB's relaxed delegate conversion lets a parameterless method handle an event, so the compiler accepts it. More importantly, each TimerN_Tick calls cmd_zoom_N_Click() with no arguments. Adding parameters would mean changing all six of those calls and passing dummy values. I also prefer Handles over AddHandler calls in the form's load code, because it keeps the wiring next to each routine and matches how the rest of the project's forms declare handlers.

For this to compile, cmd_zoom_0 through cmd_zoom_6, cmdRedraw, Timer0 through Timer5 and every checkbox must be declared WithEvents in the designer partial. That still needs a look. The control names in the Handles clauses also have to match the designer's names exactly, including the underscores in names like chk_plot_values. cmdRedraw_Click stays Public, so any other code that calls it directly keeps working.

Wiring CheckedChanged has a side effect. The event also fires when code sets Checked, not only when the user clicks. If the designer or the load routine sets any of these boxes, DrawFrame may now run during setup. I need to check that DrawFrame copes with being called before the results and pic_plots are fully ready.

The hold-to-repeat behaviour depends on the Timer intervals set in the designer, which I am not changing. With MouseDown, MouseUp and Click all wired, a single press enables the timer, a release disables it, and the release also fires Click once. So a long press gives the tick steps plus one final step. That is how the pattern is built, and I am not changing it here. The structure and loading forms use the same parameterless pattern for their zoom, support and input handlers, so they need the same treatment.

A test should pin down the observable effects after wiring. One zoom-in click should multiply mScaleFactor by 1.05 and one zoom-out click by 0.95. Each pan click should move the relevant offset by 0.03 times pic_plots.Width in the stated direction. MouseDown should enable the matching timer and MouseUp should disable it. A tick should apply one more step. Toggling each checkbox should cause a redraw, and the redraw button should recentre the view.